Clearing a form with ClearControls unticks every check box. Some check boxes should start ticked on a fresh entry screen, so after a clear the user has to tick them again by hand. Those boxes need to come back ticked after a clear, while every other check box still gets unticked.

ClearControls walks the control collection and recurses into containers. It empties text boxes and sets every CheckBox and RadioButton to Checked = false. Nothing on a control tells it what state the control should return to, which is why the default-ticked boxes get lost. I don't want a parameter listing exceptions, because every caller would then need to know the form's check boxes. Marking the control itself is simpler, and Tag is free for that. A box whose Tag is "C" comes back ticked.

Tag is an object and is often null, so I use Convert.ToString(control.Tag), which gives an empty string for null and so leaves the box unticked. The match is exact and case-sensitive. Radio buttons keep their current behaviour. I update the doc comment to match. Any check box that should start ticked still needs its Tag set to "C". A test should cover a tagged box in a nested panel coming back ticked, and an untagged box and a box with a null Tag both coming back unticked.